The sound code picks which clips to play by switching on a unit type written as bare integers: 0 for pistol, 1 for rifle, 2 for tank, 3 for helicopter, and 4 and 5 for bomber and missile launcher. Only trailing comments explain what each number means. The news text and the death-toll logic use the same numbering, each with its own hard-coded literals. The sound code should instead refer to the shared named weapon-type identifiers. That way a reader can tell which unit each branch handles, and the places that depend on the numbering stay consistent with one another.

In the sound system, three switches branch on `unitType`. The first plays a firing mix for pistol, rifle, tank or helicopter. For pistols it also rotates through `pistolSecondShotDelay` and sets one slot to 1. The second handles a unit first appearing. It plays the pistol and rifle appear clips once each. It picks a random tank one-shot or restarts the first helicopter one-shot, and may call `levelTwoStarts`. The bomber and missile-launcher cases share a path that checks `levelThreeStarted`. The third switch plays a death mix: pistol and rifle share `soldierMix`, and tanks and helicopters have their own bust mixes. Every case label is a literal from 0 to 5, and a comment is the only thing saying which weapon it stands for.

The same numbering appears in the news headlines, which switch on `aType` from 0 to 6, and in the pop-up's death-toll branches, which compare `aType` against 0 to 6. No single definition ties them together. The weapon-type constants on `Parameter` are what all these sites should share: PISTOL, RIFLE, ARMORED_VEHICLES, HELICOPTER, AIRCRAFT, MISSILE and WMD. I'm replacing each literal label with the matching constant.

The names don't line up word for word with the old comments. The "tank" case becomes ARMORED_VEHICLES, "bomber" becomes AIRCRAFT and "missile launcher" becomes MISSILE. I'm keeping the comments so the sound meaning stays visible. C# case labels must be compile-time constants, so the `Parameter` members need to be `const` ints, not static readonly fields. They also need to be distinct, or the switch won't compile. Their values must match the old literals exactly; otherwise units would quietly get the wrong sounds. I still need to confirm both points in `Parameter`. I'm not turning this into an enum. `unitType` and `aType` are ints, and changing the type would spread into every caller for no behavioral gain.

The sound switches have no WMD case, and none is added, so WMD units still play nothing here. That matches what happens today. The stacked labels stay stacked: pistol/rifle on death, and aircraft/missile on appear. No other logic changes. A test should check that each `Parameter` weapon constant equals its old integer. It should also check that passing each one to the firing, appear and death handlers triggers the same mix or clip as before, including the level-two and level-three transitions.